The data logger cannot talk to boards behind a USB2SCI RS-485 adapter. It never selects a board's RS-485 address on such a port. The port dialog's address scan does no real scan: it always reports one directly linked board at address 0, so the address window never lists the boards that are really on the bus. Also, USB2SCI port names can be mistaken for plain "SCI port COM" ports. The scan should find the boards that actually answer, and the data logger should reach the chosen board through the adapter.

Today `Is_LCIC_Port` in the data logger opens the port and goes straight into its three-try request loop. It never activates an RS-485 address, so over a USB2SCI adapter no board is selected. The port dialog's scan step hard-codes `sScan = "RS232adr0"`, which makes every port look like a single board at address 0. Separately, several connect routines test `IndexOf("SCI port COM")`. A name like "USB2SCI port COM…" contains that substring, so adapter ports are probably routed down the direct-link path. Switching those tests to `StartsWith` keeps the two kinds apart.

The other forms already have an `AddressScan` that returns "UserStoppedAddScan", "RS232adr0" or the "*address" list. So I'll give the data logger one that follows the same contract. It reopens the port, sends ":999" CR, waits 500 ms and reads the reply. Then the dialog can call `Master_M_Form.AddressScan(iTry)` whatever the running program is, instead of keeping its own per-program logic. For that to work, the existing `Friend` versions have to become `Public`. Some programs give Nothing when no board answers, so appending "" at the call site turns that into an empty string.

Edge cases to cover:
- An exception during the scan yields "".
- The stop flag is cleared and reported as "UserStoppedAddScan" before the reply is looked at.
- "00 OK" sets `SerialPortAddr0_FLag` and address 0.
- Only a reply containing "*" is passed to `F_SEL_RS485Address.AddressesScanning`.
- When the address window doesn't exist yet, `Is_LCIC_Port` and the other connect path have to call `F_SEL_PRT.Scan_RS_485_Address()` first.
- If activating the address fails, the port should not be treated as an LCIC port.

The `NewAddress` argument stays unused here. Tests should pin down each of these return values and the `StartsWith` routing of USB2SCI names.